In the AI world-state update that records how far the bot is from item spawns, the local that holds each distance is named `distanceSquared`. It actually holds the plain Euclidean distance, truncated to an int. A comment currently has to warn readers not to trust the name. Anyone tuning the AI thresholds or reading the planner's distance keys could easily assume the values are squared and misjudge the scale. The variable should be named for what it holds, and the explanatory comment should say plainly what the value is. Behaviour must stay exactly the same.

Right now the loop over item spawns computes `(self.Position - itemSpawn.SpawnPosition).Length()`, casts it to int, and stores it in `distanceSquared`. That value is min-folded into `AIStateKey.DistanceToClosestItem`. A switch on `ItemType` then folds it into the matching per-type key: machine gun, shotgun, banana cocktail, rocket launcher, shock rifle, coco flash, and a shared key for the health and armor pickups. `Length()` is the true distance, not `LengthSquared()`. The name is simply wrong, and the two-line comment exists only to apologise for it.

There are two ways to make name and value agree. I could switch to `LengthSquared()` to match the name, or I could rename the variable. Switching the computation would change the scale of every world-state distance key. It would probably break any thresholds or costs elsewhere that compare against these keys, and I would have to audit all of those. Renaming to `distance` changes no numbers, so it is the right fix. The comment shrinks to a single line saying it is the plain distance, truncated to an integer. The truncation is worth keeping in the comment because it is a real property of the value.

There are no tricky edge cases, because the arithmetic is unchanged. The same cast and the same `Math.Min` calls remain. Every use of the variable is inside this loop body: the closest-item update, the six weapon and powerup cases, and the health/armor case. All of them must be renamed together or the code won't compile. The compiler will catch any I miss. The cases that fall through to the health/armor key must still use the new name in that one shared assignment. Items that reach none of the switch cases still only affect the closest-item key, as before.

This is part of a wider cleanup of misleading local names across the project. Similar fixes are made elsewhere: a destination rectangle currently named `sourceRectangle`, a half-extent currently named `center`, and so on. Those don't interact with this code. No new test is strictly needed. If the AI has any world-state tests, a useful one would place the bot a known distance from a spawn, for example with a 3-4-5 offset. It would then assert that the stored value is the plain, truncated distance and not its square. That pins the meaning the new name now promises.